Some GRN service calls put dates into the query string using the current culture's default text form. That covers the stock movement lookup, the stock summary lookup and the header date change. The result depends on the user's regional settings, and the form may not read back as the same date on the server. For example, day and month can swap, or parsing can fail, so users in some locales get wrong stock figures or wrong header dates. Dates in these requests should be sent in one fixed, culture-independent form, so the same moment reaches the server whatever locale the client runs in.

Right now GetProductStockMovement, GetProductStockSummary and ChangeDocumentHeaderInfo drop a DateTime (or nullable DateTime) straight into an interpolated URL. Interpolation calls ToString under the current culture, so the same date turns into different text on different client locales. The existing comments say as much. The text also goes in unescaped, so separators such as slashes and spaces pass through as they are. The server probably parses with its own culture, which is where the mismatch comes from.

My fix is to format with the "s" sortable pattern under InvariantCulture. That gives a fixed year-month-day T hour:minute:second form, which ASP.NET model binding should read the same way everywhere. The other services and the product history grid are getting the same treatment, so the client stays consistent. Setting CultureInfo.CurrentCulture globally is another option, but it would change display formatting across the app, so I prefer per-call formatting. For the two GET calls I also wrap the value in Uri.EscapeDataString, matching the AssetsGrn version, which encodes the colons. For ChangeDocumentHeaderInfo I use the null-conditional NewDate?.ToString, so a null date still becomes an empty value ("newDate=&LocationId="), as in the PurchaseOrder counterpart. That value is not escaped, which matches PurchaseOrder. I should still check that the server accepts raw colons there.

One edge case is that "s" drops fractional seconds and any offset or Kind information. Sub-second precision and time zones probably don't matter for stock dates, but that is worth confirming. A test should set a culture such as de-DE or en-GB and check that the built URL holds the invariant sortable text, escaped where intended. It should also check that a null NewDate still gives an empty newDate value.